When bulk inserting items into a SharePoint list with overwrite on, an item whose stored id no longer exists on the server does not fall back to being added. Any server-side failure also only appears at the end, for the batch as a whole. Worse, when a web error triggers a retry, the whole batch is sent again, so items that may already have been saved risk being written twice. Existing-but-missing items should be added as new, and a retry should resend only the items not yet saved.

Right now BulkInsertListItems queues every item's requests on the client context and sends them with a single ExecuteQuery after the loop. For an overwrite, it calls targetList.GetItemById(currentItemId) and checks targetItem for null. That check never fires, because the client proxy is always non-null. A deleted item therefore only fails at the final ExecuteQuery and takes the rest of the batch with it. In the WebException handler the method calls itself with the full bulkValues, the same overwrite flag and the incremented retryCount. It has no record of how far the server actually got.

My plan is to send each item's requests before moving on. At the top of each iteration I call context.ExecuteQuery() to flush the previous item, then set committed to the number of items queued before this one. For the lookup, I load targetItem's Id and execute straight away. A ServerException there sets targetItem to null, so the existing null branch can add the item as new. The retry then passes bulkValues.Skip(committed).ToList(). If the flush at the top of an iteration fails, committed still excludes the previous item, so that item gets resent. The last item is still sent by the ExecuteQuery after the loop, and a failure there leaves committed pointing at it. Batching in chunks would cut round trips, but one failing item would still replay its whole chunk. Per-item execution keeps the bookkeeping exact.

Some things need care. The first iteration's flush sends an empty batch, which is harmless. Any ServerException on the lookup counts as "not found", which is probably broader than I want, so I should check what error a missing id actually raises. The comment about where server-side errors surface has to change too. Tests should pin down three things. A deleted id with overwrite on gets added as a new item. A WebException midway retries with only the remaining items. Already-committed items are not sent a second time.